The respawn logic in Fast_Replace keeps the tagged spawn points it finds in an array named `t`. Readers keep having to work out what that letter stands for, especially as it is indexed many times for position, rotation, hiding, remembering the last point and parenting. Please give it a name that says what it holds, so the method reads clearly. Nothing about how a spawn point is chosen, hidden or reused should change.

The method looks up every active object tagged with the name of `tt`. If none are found and a `Last_Pos` exists, it falls back to that point, and if there are still none it returns. It then picks an index `i`, either at random or, when `bylvl` is set, as `GameManager.me.inlevel` modulo the count. It moves and rotates either the root or this transform to that point. With `hide_spawn` it deactivates the point; either way it then reactivates the previous `Last_Pos`, stores the new one, clears the velocities of the rigidbodies and, with `set_parent`, parents to it. All of that hangs off a one-letter array `t`, which sits next to a field also called `tt` and is easy to misread.

I'm renaming the array to `spawns` at every use: the lookup, both emptiness checks, the fallback assignment, the random range, the modulo, the root and non-root branches, the deactivate call, the `Last_Pos` assignment and the parent assignment. I'm keeping `i` as the index because its scope is short and the existing comment about level wrapping already explains it. I'm leaving `tt` alone too, since it is probably a serialized field, and renaming it could drop values set in the inspector. The same sort of cleanup is happening alongside in AutoEvent and Ending, where locals like `xx`, `zz`, `pp` and `mat` get descriptive names.

This is a local variable only, so no other code or serialized data depends on it. If I miss one occurrence the build fails, so compiling is the check that matters. A play test should confirm the behaviour is the same: the fallback to `Last_Pos` when nothing is tagged, the `bylvl` index choice, and hiding and restoring points in turn.